Our COM interop declarations mark interfaces and members with raw numeric casts such as `TypeLibType((short)4112)` and `TypeLibFunc((short)64)`. Nobody can tell at a glance which interfaces are dual, dispatchable or hidden, or which members are hidden. Please express these attributes with readable named flags across the interop files, and keep the metadata values exactly as they are today so COM behaviour does not change.

`IChart2DData` carries `TypeLibType((short)4112)`, and its `get__Y` and `set__Y` accessors at DispId 0 carry `TypeLibFunc((short)64)`. The attribute constructors also accept the `TypeLibTypeFlags` and `TypeLibFuncFlags` enums, so I can spell the values out. In hex, 4112 is 0x1010, which is `FHidden | FDispatchable`. 4176 (also written 0x1050 in some files) adds `FDual` (0x40). The type-level 2 is `FCanCreate`. The member-level 64 (also written 0x40) is `TypeLibFuncFlags.FHidden`. The same numbers show up in several forms, including `(short)64`, `((short)(64))` and `(short) 0x40`, so I have to decode each one rather than pattern-replace text.

One subtlety is that 0x40 means `FDual` on a type but `FHidden` on a function. The correct enum depends on which attribute the number sits in, not on the number itself. A wrong flag would quietly change the emitted metadata, which is why I would rather use the enum overloads than add my own named constants. The remaining interop files need the same treatment, and I'll search the project for any leftover `(short)` casts in these attributes. A useful test reflects over the affected types and members and checks that each `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` still equals its old number: 4112, 4176, 2 and 64.